When the slide menu is open and I press on its right part, then drag slowly a short way left, a little each frame, the release counts as a tap and sends the menu home. It should count as a drag and snap back open. Tap detection should not depend on how slowly the finger moves.

Right now, while touchedHalfwayOrMore is set, distanceFingerMoved is computed as the absolute difference between the current wp.x and previousX. previousX is set at the press, but it is probably also updated as the drag goes on, since the slide logic works from wp.x minus previousX each frame. That makes distanceFingerMoved only the last frame's step, not the total travel the comment claims. A slow drag moves a tiny amount per frame, so the value stays small, and the release logic probably reads it as a tap. Fast drags hide the bug because their last step is large.

The fix is to keep a separate field, pressX, set alongside previousX in the press branch. distanceFingerMoved is then measured from that fixed point. I leave previousX alone because the per-frame slide still needs the step size. One edge case: the value is now the net distance from the press, not the path length. A drag that goes out and comes back near the start still reads as a tap, which seems acceptable. I'll reword the comment to match. A test should open the menu, drag slowly from its right part about one unit left over several frames, and check that the menu's x settles at the open position, not at home.